In StarController.SaveStars, the local variable that holds the per-level value from LevelsController's levelTime array is named levelBestTime. The value is really the level's time limit, and the star thresholds are taken from it. The debug output uses the same misleading name. Anyone reading the star rating logic or the log is led to think it compares against a personal best. The name and log labels should say what the value is, and behaviour should stay exactly as it is.

SaveStars reads levelTime[levelNumber-1] from LevelsController into a local called levelBestTime. It logs that value and also the remaining time, which is the value minus Time.timeSinceLevelLoad. Then it steps StarCount down through three checks. Each check compares the remaining time against 3, 2 and 1 quarters of the value, and each one only fires if StarCount still equals the count left by the previous check. The value works as a budget the player finishes within, not a record they try to beat. The comment above the checks already describes it as a limit. So the name is simply wrong, and the log lines repeat the wrong term. I'm renaming the local to levelTimeLimit everywhere it appears, including both Debug.Log label strings so the console output matches the code.

I'm not renaming levelTime in LevelsController. That is a public field, probably set in the inspector, and renaming it there would ripple into serialized data. A local rename stays contained to this method. The arithmetic, the 0.25f factors, the >= comparisons and the StarCount==N guards stay exactly as they are, and so does the PlayerPrefs write. A test should confirm the ratings are unchanged. With a 100 s limit, finishing at 30 s should still give 2 stars and finishing at 80 s should still give 0. If StarCount has already been lowered by a hit, the earlier checks should still be skipped. Only the log text differs.